The red dot marker drawn by RenderDot does not appear as a square. All of its corners sit on the top edge, so at most a flat line shows. It also skips setting up the line material that the other debug helpers use, so it may draw with whatever render state came before. The marker should draw reliably as a red square outline around the transform.

RenderDot calls CreateLineMaterial but, unlike the other helpers, never calls SetPass on lineMaterial. Its doc comment even notes this. As a result the GL calls draw with whatever pass happened to be active last, which can give the wrong colour, blending or depth behaviour, or nothing at all. The vertices are also wrong. Every one of them has y = 1.1, so the only edge that can show is the top one from (-1.1, 1.1) to (1.1, 1.1). The rest collapse onto that line or onto single points.

I'll call lineMaterial.SetPass(0) right after CreateLineMaterial, as the other helpers do, and drop the comment, since it would no longer be true. Then I'll move the later corners down to y = -1.1 so the points go top-left, top-right, bottom-right, bottom-left and back to top-left. I still need to check the primitive mode passed to GL.Begin. With a line strip this sequence traces all four sides. With plain line pairs the repeated (1.1, -1.1) points would make one segment zero-length, so I should make sure the right edge actually shows. A visual check should confirm a red square about 2.2 units across in the transform's local space, and that it looks the same whatever was drawn just before it.